Entering a quest stage from the instance page should first play that stage's opening cutscene. Right now the player is dropped straight into the stage with no intro. The cutscene should play only once per character, so the character's cutscene progress has to be recorded. Otherwise a replay or a re-entry would show it again, and the story beat would be lost on a first visit.

The stage data already carries an entry cutscene id (m_cutsceneEnter), and the character keeps a cutscene id (CGID) that the client mirrors in Globals.PPM.m_cgID. As far as I can tell, nothing reacts to a scene switch into a stage. I'll hook the existing "scene:changed" event in LocalLogic rather than touch the instance page. That way every entry into a stage is covered, however the player gets there. The handler returns early unless SceneManager.isStage holds for the current SceneID. It plays only if the cutscene id is positive and greater than the stored m_cgID. In that case it stores the id locally, sends it with NetSender.SendCGID, and runs Cutscene.RunCutscene. Comparing with "greater than" treats the id as a monotonic progress marker, so older or equal cutscenes are skipped. The subscription also has to be released in teardown next to the others.

The town test should enter 森林小径 from UI_Instance and then wait briefly. At that point it should check that the fader overlay shows the opening line 很久以前，魔物从北方的森林中涌来……. It should also check that the stored character ends with CGID 1 and still sits in scene 20010, and that the leave-and-win flow still works.